The parents-page test only checks that the promotion toggle is saved and its review/subscribe links open. It never checks what the toggle actually does. We need coverage that turning promotion off keeps the promo tile out of the main screen after a restart. A fresh install must still show it.

The existing test unlocks the parents page in a data folder, taps promotiontoggle, then ReviewUsButton and SubscribeButton, and returns home. It checks that PlayerPrefs.txt is written, that the two URLs open, and that a second unlock in the same folder reads the setting back. That only shows the setting persists. Nothing confirms the main scene honours it, so a regression where the promo tile keeps appearing would go unnoticed.

I'll extend this test rather than write a new one, because it already produces a folder with promotion switched off. Between the two unlocks I'll play Intro plus "look" twice against one server inside WithServer. The first run uses that folder, the second uses a fresh NewDataFolder as the control. I'll split the output with Found on "on the screen". The first screen must not contain ScreenPromotion and the second must. The control run matters because without it a missing tile could just mean promotion never shows at all. The test name should change to describe this behaviour.